When only part of the map is repainted, such as after a window moves across it or after an item's label is erased, labels whose anchor point lies outside the repainted area do not come back. That leaves blank or cut-off text. A partial repaint should look exactly like a full repaint of the same region.

DrawClients converts the client clip into a geo rectangle. It skips any unselected or selected item whose LongLat falls outside that rectangle. An item's drawing is larger than its point, though, because its label extends to the side. When the invalidated region covers only part of the label and not the point, the item is skipped. The background gets repainted over that part of the label, and the label is never redrawn. I will keep the cheap geo test and also draw an item when its DrawBounds intersects clientClip. Dropping the geo cull entirely would draw every item on each small repaint. Widening the geo rectangle by a guessed margin would be fragile because label sizes vary. DrawBounds presumably holds the item's last drawn client rectangle, and that is worth checking. If it is stale or empty before the first paint, the geo test still catches visible points. ApplyFilter still applies afterwards, and selected items still draw last.

A test should first take a full refresh. It should then invalidate only a strip of an item's label to the right of its point, call Update, and compare that strip pixel by pixel with the full-repaint capture.